Two small spots in the menu code read worse than they should. In the handler that receives a peer's action plan, the variable holding the largest step offset is called `margin`, which suggests padding rather than the plan's length, so the suppression-window line is confusing. In the dropdown picker, the toggle callback copies `id` into a throwaway local before capturing it, which looks like a workaround for nothing. Clean both up without changing behaviour.

When a plan arrives from a peer, the handler parses up to `MaxSteps` code/offset pairs, clamps each offset to the range up to `MaxPlanSeconds`, converts offsets from tenths of a second to seconds, and tracks the largest one in `margin`. That value is then added to `Time.unscaledTime` plus 1.5 seconds to push `suppressUntil` forward, so local rules do not retrigger during the plan. The variable is really the longest offset, i.e. the plan's duration, and the actual margin is the 1.5 seconds. I'm renaming it to `longest` so the suppression line reads as "plan length plus a fixed margin", matching the comment above it. The arithmetic, the clamping, the kick filter and the `RunPlan` call stay exactly as they are.

In the picker, the button's deferred lambda captures `pid`, a copy of `id` taken just before. A copy like that only matters when the captured variable changes later, such as a loop variable. Here `id` is probably a parameter of the picker-drawing method that is not reassigned, which I still need to confirm, so capturing it directly gives the same value when `Defer` runs the action. The toggle logic and the filter and scroll resets stay unchanged. Nothing else depends on either name. A test should check that the suppression deadline still equals now plus the largest offset plus 1.5, and that clicking a picker opens it and clicking again closes it.